The slide-in animation for a form is supposed to take about the requested duration, but the per-step wait is computed in a way that can go wrong when a large duration is passed, and the timing code is hard to read. I want each step's wait to be computed reliably for any accepted duration, in clearly named terms, without changing how many steps the animation takes.

Right now the routine clamps fTime to at least 100, splits it into DNATimes steps of roughly 100 ms, and computes DNALong as 10000 * fTime divided by DNATimes as a double. Each iteration records DNADone from DateTime.Now.Ticks and spins on Application.DoEvents until that many ticks pass. The literal 10000 is ticks per millisecond, but nothing says so. If fTime is an int, which it probably is, then 10000 * fTime is evaluated in int before the cast to double. Past roughly 214 seconds it overflows and gives a negative or wrong step length, so the wait loop ends early.

I'll use TimeSpan.TicksPerMillisecond. Because it is a long, the multiplication runs in long arithmetic, and the step length stays exact integer ticks with no detour through double. I'll also compute DNATimes with integer division, which truncates the same way for the positive values the clamp guarantees. The clamp keeps DNATimes at 1 or more, so the division is safe. I'll rename the variables to DNAStepTicks and DNAStepStart so the wait loop reads plainly. The number of steps and the loop bounds stay as they are. A test should check that the step length equals duration × TicksPerMillisecond / steps for both a small and a very large fTime, and that it is always positive.